The FocusLynx Alpaca pages build fixed route strings and fixed message text in needlessly roundabout ways, for example by interpolating a literal zero. The redirect targets and the sync-range warning should read as plain literals, so readers see the exact route and text at a glance. Behaviour stays the same.

In this page's OnAfterRender, when the hub for FocuserID / 2 is missing, the code redirects with an interpolated string whose only hole is the constant 0. The sync handler warns with "$\"The Sync position must be between {0} and {MaximumPosition}\"". In both cases the zero is a literal inside braces. It produces the right text, but it looks like a composite-format placeholder, and a reader has to stop to work out what it is. Writing "/focuslynxhub/0" and "between 0 and" directly removes that doubt. The produced strings do not change, so there is nothing new to pin down beyond checking that the redirect target and the warning text are unchanged.

The sibling pages build the same kind of strings with "+ 0.ToString()", "{(int)(0)}" or an interpolated "/". I am making those plain literals too, so every page reads the same way. One of them also passes false as the second argument to NavigateTo. I should check that dropping it keeps the overload's default before I call that change behaviour-neutral.